When a user updates their zone, the app reports "User_Zone_has_been_updated" whenever the server sends any response, including error responses. A rejected update looks like a success, so users believe their zone changed when it did not. Only successful server responses should be reported as success.

Right now the request sits in an inner try/catch. If it fails, serverResponse ends up null, and the next use of it throws, which the outer catch turns into the upload error. A completed request with an error status code does not throw, though. The code reads the body into responseString, never inspects it, and shows the success alert no matter what came back. That is the cause: only a transport failure is treated as failure, and the HTTP status is never checked.

The fix is to call EnsureSuccessStatusCode on serverResponse before reading the content. A non-success status then throws into the same outer catch and shows the same upload error as a failed request, so no new error path or message is needed. The null case still throws at that call, just one step earlier than before. I'll update both comments so they describe this.

A test should check three things: a 2xx response shows the success alert, a 4xx or 5xx response shows the upload error, and a thrown request still shows the upload error.